Every in-process test class that needs the app running rebuilds the app's start-up state its own way. The copies have drifted apart: one also resets where elevation data is read from, another also loads alert settings, and this one does neither. Because the program keeps its state in statics, whichever class runs first decides what every later class gets. The results can depend on test order. The glide-ring test's terrain handling is also private to this class. The tests should share one start-up and one way of laying down and clearing the sample terrain, so they behave the same in any order.

This class's Setup repeats what the app's start does. It picks temporary data folders under an "itroot" prefix and marks Constants as initialized so nothing resets them. It creates the user folder, sets the fbo and static-data folders, and fills in image folders and screen dimensions. It wires up the cloud and wind databases, the platform, settings, persistent state, the aviation map (clearing UI.Instance afterwards), the GPS, the weather controller, the licence and the AppLogic. The planning and route test classes carry near-identical copies with their own prefixes. Each is guarded by null checks, so what the first class to run in the process sets stays set for the later ones.

That guarding is the problem. The copies are not identical. The route class clears ElevationMap's cached data folder when it does not point at StaticDataDir plus "Elevations/", because a route lookup may have fixed it earlier as a folder relative to the working directory. Another copy loads alert settings when Settings.Alerts is null. This class does neither. If it runs first, or after something has already asked for the elevation folder, the terrain it writes probably lands somewhere other than where a later class expects. It is that kind of ordering bug that varies by which class xunit happens to pick first.

I want one start-up routine that every class calls. It should be the union of the existing copies, including the elevation-folder reset, so the process ends up in the same state whichever class comes first. Each class then keeps only what is truly its own. Here that is the FlightPlan; the route class keeps its plate overlay layer. I could instead align the copies by hand, but they have already drifted once and would drift again. A base class is not a good fit, because the state is static and per process, not per instance. A static helper matches that better.

The terrain needs the same treatment. The glide-ring test calls a private ReleaseElevationMap that reaches into ElevationService's _mapArray by reflection and disables each map. It then writes the sample's elevations into ElevationMap.DataFolder, probes DoesDataFileExist at every detail level and calls ResetMaps. Its finally block releases the maps again and deletes each level's saved file. The planning tests also fly over the sample's terrain and now need to clear it in Dispose. So I'll move "write the sample terrain and make the service pick it up" and "release and delete it" into the shared helper. This test then calls one to begin and the other in its finally. The reflection helper leaves this file, and the imports it used may no longer be needed here, which still needs a check.

Edge cases: the finally still restores the aircraft state, the profile's glide values and ShowGlideRingOnMap before removing the terrain, and that order should stay. The removal has to cope with a map that was never loaded for some level, as the old null-conditional Disable did. Writing the terrain must first release any map an earlier test left loaded, or the service could keep serving stale tiles. The other test classes that duplicate start-up need the same replacement, and the planning tests' Dispose needs the terrain removal.

A test should pin down that the glide ring still sees the 6000 ft ridge north of an aircraft placed 3 NM south of RidgeSouth, midway between RidgeWest and RidgeEast. Running the integration, route and planning classes in different orders should give the same results. After the glide-ring test, no elevation file should remain in the elevation data folder for any detail level.